The cleanup that strips old mote emitters from a herb bush's harvest visual compares each child against `visual.transform`. But `visual` is already a Transform, so the extra `.transform` is redundant noise. This belongs with a wider tidy-up of needless qualifications across the mod. Behaviour must stay exactly the same.

In the reload path, `visual` is declared as `Transform?` and comes from `FindHarvestVisual(bush)?.transform`. The filter then excludes the root with `transform != visual.transform`. A Transform's `.transform` returns itself, so that comparison already means `transform != visual`, only with an extra property hop. It also reads as if `visual` were a GameObject or Component. That is misleading next to the `Transform?` declaration. The lambda parameter is also named `transform`, which makes it even harder to tell which `transform` is meant.

I am dropping the `.transform` rather than changing the type of `visual`. The null check and the `GetComponentsInChildren` call both work on it as a Transform, so the declaration is right as it stands. The match on the name "HerbDiscoveryMotes" or "BudLocalMotes", the deepest-first ordering by `HierarchyDepth`, and the `DestroyImmediate` loop stay as they are. A useful test is to reconfigure a bush twice and check two things: the visual root survives, and exactly one set of mote children remains, with none left over from the first run.